The archive API controllers protect their actions with bare permission numbers such as 9058 to 9062 for projects, 9051 to 9053 for categories, and 9077/9078 for approvals. A reader cannot tell what each number means without looking it up, and it is easy to put the wrong number on an action. I want every archive permission attribute to refer to the privilege by a readable name. Each action must keep exactly the same permission it requires today. This makes access rules reviewable at a glance and keeps them consistent across the archive controllers.

Every action in the project controller carries `DALTATOPermissionAction` with a literal number. `Get` and `Put` use 9060, `Post` uses 9059, `Delete` uses 9061 and `GetAllProjectSearch` uses 9058. The privilege-group endpoints reuse these. `GetProjectPrivilegeGroup` takes 9060 and `RemoveProjectPrivilegeGroup` takes 9061. `SaveProjectPrivilegeGroup` is the only user of 9062. The numbers carry no meaning at the use site, so the doc comments have to explain them. The same pattern repeats across the other archive controllers: folders, files, storage capacity, categories, approve and request documents.

I'll give these values names in an `ArchivePrivileges` enum. Other controllers pull it in through `DAL.Archive`, so whether this file already has that using, or reaches it some other way, still needs a look. For projects the names are `ProjectView` (9058), `ProjectAdd` (9059), `ProjectEdit` (9060), `ProjectDelete` (9061) and `ProjectSave` (9062). The attribute takes ints, and the file controller passes two values to it. I'll keep that signature and cast at each use with `(int)ArchivePrivileges.X`. A cast enum member is a constant expression, so it is valid as an attribute argument. A typed enum overload on the attribute would be cleaner. But the attribute is probably shared beyond the archive module, and changing its signature would reach well past this task. A static class of int constants would also work. The enum groups the privileges better and can be reused wherever they are checked.

The risk is purely a wrong mapping. Every enum member must carry exactly the number it replaces, or an action quietly changes who can call it. Some cases are less obvious and need extra care. Reading a single project is named for edit, not view, because that is what 9060 already grants. Removing a privilege group maps to `ProjectDelete`. Saving one maps to the separate `ProjectSave`. The doc comments that quote 9058–9062 can stay, since the values don't change. They are now redundant with the names, though.

A test should use reflection over the archive controllers. For each action it reads the `DALTATOPermissionAction` values and compares them with the previous numbers, for example `GetAllProjectSearch` still requiring 9058 and `SaveProjectPrivilegeGroup` still requiring 9062. A second test can assert that the enum members hold their expected numbers, so a later renumbering fails loudly.